Waiting for a device to come back online after a power cycle freezes the application whenever the wait is started from the UI thread. It never returns because the completion signal cannot arrive. The wait should finish on success or cancellation while the window keeps responding.

The method starts `devicePowerCycleThread` with `RunWorkerAsync` and then calls `autoResetEvent.WaitOne()` with no timeout. The completion handler that sets the event is a BackgroundWorker's RunWorkerCompleted handler, and BackgroundWorker marshals that callback through the synchronization context of the thread that started the worker. When that thread is the UI thread, blocking it means the completion message is never processed. The event is never set, and the application deadlocks. Any progress or cancellation that depends on UI messages is stuck as well.

I considered moving the signal into the DoWork handler, but that would let the method return before the completion handler's work, probably including setting `waitForDeviceToGoLiveReturnValue`, is done. Instead I poll with `WaitOne(100)` and call `Application.DoEvents()` between polls, so queued messages, including the completion callback, get pumped. Because the window now processes input mid-call, reentrancy is possible. A second call while the worker is busy would hit the InvalidOperationException the existing comment warns about, so callers probably need a look. A test should confirm that a UI-thread call returns after both success and cancellation, with the correct return value.